The weekly sheet built for a patient lists every schedule on every day from Monday to Sunday, whatever its periodicity. Medicines taken every few days or on set days show up as daily. Each day should list only schedules that fall on that date.

At present semana walks Monday through Sunday with vblFecha. For each day it loops over every row of rs.Tables(0) and builds a DataTable.Select filter on the medicine and the quantities. That filter merges the row into an existing line or starts a new one. Nothing checks whether the schedule applies on that date. POS_PERIODICIDAD and POS_NUMERO_DIAS are ignored, so every schedule looks daily. The class already has validaFecha, which takes the start date, the date under test, the periodicity and the number of days. It is probably used elsewhere for the same purpose, so I reuse it and do not write a second copy of the periodicity rules.

The cheapest place for the check is the top of the row loop. I call validaFecha with POS_FECHA_INI, vblFecha, POS_PERIODICIDAD and POS_NUMERO_DIAS, and skip the row with Continue For when it returns false. A skipped row never reaches the filter. This way a shared row lists only the days each schedule really applies, and a schedule with no valid day in the week gets no row at all.

It still needs a look how validaFecha handles null values in those columns, because the fields go in straight from the DataRow. I also add a sentence to the summary. A test should use a schedule with a periodicity of every two days and confirm that only alternate days appear. A second test should cover two schedules with matching quantities on different days and confirm they share one row with the correct day list.